The incident notification template service no longer lines up with the rest of the incident code. It still checks breach assessments and deadline types using enum values that the shared enums no longer use. It also is not marked like the other incident application services, so it is probably not picked up the way they are. We need the individual notice letter, the OCR notification form and the media notice to generate again for incidents whose newest assessment is a breach. Each one should use the same deadline that the deadline service records for that incident.

Today the template service has three generators: the individual notice letter, the OCR form and the media notice. Each one runs the same gate. It takes the incident's BreachAssessments, orders them by CreatedAt descending, takes the first, and compares its Result to BreachResultEnum.Yes. It then looks up one IncidentDeadline for the incident, skipping soft-deleted rows, with the DeadlineType set to ForIndividuals, ForOCR or ForMedia. The rest of the incident code has moved to other names. The incident service and the evidence pack service compare against BreachAssessmentResultEnum.Breach. The deadline service now writes its rows as IndividualNotification, OcrNotification and MediaNotification. This class is the one still holding the old names, so it will not build against the current enums.

The fix is to point each comparison at the current members. The gate compares against BreachAssessmentResultEnum.Breach, and each deadline query uses the deadline type the deadline service actually stores. Matching the writer matters more than matching names: the PIPEDA deadline row becomes IndividualNotification, the annual report row becomes OcrNotification, and the threshold row becomes MediaNotification. The template lookups should key on exactly those values. I could bring back the old enum names as aliases to keep this file unchanged. That would leave two sets of names for the same meaning, though, and the other services have already dropped the old ones, so I'll follow them.

I'll also make the class implement IAppService, as IncidentService, IncidentDeadlineService and IncidentEvidencePackService now do. That probably lets it be registered by the same convention instead of by hand. Each registration path still needs a look so the class doesn't end up registered twice. The using for elralin.Shared.Abstractions goes in with it.

The edge cases stay the same. A null assessment collection is rejected, and so is an empty one, because FirstOrDefault gives null and null is not Breach. Only the newest assessment counts, so an older breach followed by a later non-breach result is still rejected. The gate runs before the deadline query, so a non-breach incident never reaches the media count check. The deadline query uses FirstOrDefaultAsync, so if more than one row of a type exists, which one comes back is not defined. That behaviour is unchanged. A nearby comment still mentions the "ForMedia deadline row"; I should update its wording so it doesn't name a value that no longer exists.

Tests should build an incident with an older non-breach assessment and a newer Breach assessment, and check that all three generators succeed. A second case flips the order and expects the bad-request messages. Another test should create deadlines through IncidentDeadlineService and then confirm that each template picks up the right row. The individual letter should use the PIPEDA deadline row, and the media notice should read AffectedIndividualCount from the MediaNotification row. Soft-deleted deadlines must be ignored.